The archive overflow logic is hard to read because its two loop variables are named `ff` and `ttta`. Neither name says what the value holds. Rename them so the code states its intent: the position of the last path separator, and the directory depth being walked. Behaviour must stay exactly the same, including the "Das Archiv ist voll." failure. This makes the logic easier to maintain and review.

When the leaf folder under `Archiv` holds more than 10000 files at level 3, the code walks up `pfad` one segment at a time. Each step cuts the path at `LastIndexOf(TZ)` and decrements a counter. It then looks for a parent whose subdirectory count is at most 10000. When it finds one, it creates a new numbered sibling and adds back "1" folders until it reaches level 3 again. If no separator is left and `pfad` is empty, it throws "Das Archiv ist voll.". The variable `ff` holds the separator index and doubles as the loop sentinel, starting at -2. `ttta` is the current depth, starting at 3. I rename them to `lastSeparator` and `depth`. Related files get the same treatment for names like `tmp` and `test22`.

This is a rename only. The initial values, the `!= -1` loop condition, the `++`/`--` steps, the `for` bound `i < 3` and the exception check all stay as they are. I do not restructure the loop or extract a helper, because that would risk changing the edge cases, for example reaching the root and the final throw. A test could fill a level-3 folder past the threshold and check that the new path and created directories match the previous behaviour.